The cross-session relay test covers absence, balance, HR value and person subscribers, but not the generic employee-event notifications. When another session inserts or removes an event, a subscriber to FKDFEmployeeEvents.EmployeeEventInserted or EmployeeEventRemoved should get the full event exactly once. Today a removal subscriber typed as IEmployeeEvent, the event's declared type, breaks the relay: the cast fails, the error is logged, and the remaining handlers are skipped. Sessions opened and closed earlier in the process must not cause duplicate deliveries either. The test should protect both behaviours.

The test sets up a RelayScene that subscribes through the On helper to many service events. Each subscriber records a line made of the event name and a readable field. The test then feeds KDFAppActionData items as if they came from another session and compares the recorded lines with what each action should produce. Absence, period, balance, HR value and person events are subscribed. The generic employee-event pair on FKDFEmployeeEvents is not, so nothing checks that an EventInserted or EventRemoved action reaches those subscribers.

That gap hid a real fault on the removal side. The service loops over the removal delegates and invokes each one as EventHandlerTyped<IAbsence>, but the event is declared with IEmployeeEvent. A subscriber added through the declared type does not survive that cast. The InvalidCastException is caught and logged, and every handler after it in the loop is skipped. I am changing that invocation to use EventHandlerTyped<IEmployeeEvent> and passing the absence as the declared type, since an absence is an IEmployeeEvent. The other option, making subscribers match the internal IAbsence cast, would break any caller that follows the public signature.

In the scene I add two On<IEmployeeEvent> subscriptions, one for EmployeeEventInserted and one for EmployeeEventRemoved. Each records v.EventType.Name and unsubscribes through the same add and remove lambdas the other subscriptions use. In the expectation table, the EventInserted row gains "EmployeeEventInserted: " + n + "U" alongside the AbsenceInserted line, and the EventRemoved row gains "EmployeeEventRemoved: " + n + "U". The abs string already reads n + " " + n + "U ", so the event type the ev helper builds is named n + "U". I leave both EventUpdated rows unchanged. That probably pins that an update produces no employee-event insert or remove line, provided the comparison is exact, which I should confirm in the assertion.

The second concern is registration. Something in the services attaches the relays to a session, and if that ran again on every new KDFSession, a process that had opened sessions before would deliver each relayed action twice or more. So before the scene starts, I open and dispose two KDFSession instances, with a short comment saying the services attach each relay to a session once. If relays piled up, the recorded lines would probably show duplicates and the row comparison would fail. I still need to confirm the helper compares the whole sequence and not just checks that the expected lines are present.

Edge cases I want pinned: the removal path, where the cast used to fail; the order of lines within a row, since the absence line and the employee-event line now share a row and the helper may be order-sensitive; and the fact that removal handlers run only when the event's type is among the valid absence types. The ev helper builds an absence type, so the removed line should appear. An event of a non-absence type is a separate case this test does not cover.

The companion fixes in other test files and service code, such as the appraisal-score handling, the balance query without an employee list, the _GetEmployeeEvents flags and the firm-closing check, move alongside this change. I am not touching them here, but I will run the whole test class so the new expectations are checked together with them.